Two test classes each carry their own copy of the same routine for writing a file under a temp root, creating its parent folders first. The duplication means any fix or tweak has to be made twice. The test helpers should share one way to do this.

Right now MakeFile in one test class and WriteLicence in another each combine root with a relative path, create the parent directory, write text and return the full path. The only difference is the content: MakeFile writes the relative path itself, while WriteLicence writes the text it is given. MonoProcess already holds the shared test plumbing, including the helper that makes the unique "minstall-" temp folder, so a text-writing helper fits there next to it. I'll widen its summary to say it also makes the temp folders and files the runs work on.

I'll give it the general signature (root, relativePath, text) so both callers become one-line forwards, MakeFile passing relativePath as its text. Behaviour should stay the same, including the returned path and creating nested directories. Path.GetDirectoryName returns an empty string for a path with no directory part, but since root always has a directory, that should not come up. The existing tests in both classes cover this without needing new tests.